The video editor's buttons can't be clicked by their visible text the way every other screen can. The editor shrinks the main camera to the video frame, and its layer shrinks along with it, so the text drawn there is not where clicks land. Tests and the scripted host need a separate, awkward coordinate conversion just for the editor. The editor should cover the whole screen around the video frame so its buttons sit where they appear and ordinary text clicks work.

Today the editor's layer is created with the third constructor argument false. It probably rides on the main camera, and the editor shrinks that camera to the video frame. So the Sessao helper ClicarNoEditor, and its twin in the host program behind the "editor" script command, take the text rectangle and map it through Camera.main's ScreenToWorldPoint and orthographicSize back to full-screen coordinates before clicking. The cause is the layer sharing a camera that gets resized, not the clicks. My fix is to give the layer its own camera by passing true, so it covers the whole screen around the video frame. Then the plain Clicar by text hits the right spot, and both conversion helpers and the "editor" command can go.

Once the layer has its own camera it must be transparent, or the game won't show through in the frame. When drawing, I turn opacity off unless the loading screen is visible, so loading still decides what is shown. Esquecer also has to hide the layer before destroying it. The test files switch to Clicar, and the Android script uses "clicar EXPORTAR" and "clicar COMPARTILHAR". The tests should keep checking that the export, cancel via Esc, open-folder, speed, cover and naming flows all work with ordinary clicks.